The Wine test fixture for UpgradeSupport.exe can only cover the case where the uninstaller's mutex is absent, so nothing checks that a real upgrade works. I want tests that upgrade a staged install under Wine and confirm that files are replaced, that a journal and backups of the previous files are kept, that bad payload manifests are refused before any change, that a failure midway rolls back, and that obsolete runtimes are quarantined. The fixture needs enough helpers for this: Windows-style relative paths must work, the backups folder must be reachable, and a test must be able to leave wine running in the background.

Today the fixture's `Run` builds the wine ProcessStartInfo with WINEPREFIX and WINEDEBUG set, closes stdin, drains stdout and stderr, and then waits with a timeout. If wine does not exit in time it kills the process tree and returns -1. Because all of this sits inside one method, a test can only start wine and block until it finishes. I split it: a new `Start` does the setup and returns the live Process, and `Run` becomes a `using` around `Start` that keeps the same wait, kill and -1 behaviour. A test that needs to hold something open while another wine process runs can then call `Start` itself. Since `Start` no longer disposes the process, callers must dispose it.

The new tests stage payloads with keys such as `sub\added.dll` and `_internal\a.dll`, and read them back the same way. On the Linux host a backslash is an ordinary filename character, so `Write` and `Read` would create or look for a single file literally named `sub\added.dll`. They should map a backslash to a forward slash before calling CreateDirectory or Combine. I do this in the helpers so the tests can keep the Windows spelling that matches the manifest lines. It is probably worth checking that `Stage` and `Install` go through `Write`.

The tests also look in the backups tree, under "Manifests" and "To Delete". I add a `Backups` property under `C`'s Program Files, named "Dalrimex Update Backups". This has to match the folder UpgradeSupport.exe actually uses, and I still need to confirm that. The tests should pin down exit code 12 with IOException for each bad manifest, that the journal matches the per-run manifest copy, and that quarantine happens only when the digest matches.